The bomb toss generator's comments use XML documentation blocks, which is out of step with the plain comment style the rest of the gameplay code is moving to. Bring it in line and keep the one note worth having, when a toss happens, without changing any behaviour.

BombTossGenerator currently has a class-level summary describing its role: where it sits, how often it tosses, its bomb cap, and the pairing of Types[k] with Moves[k]. CanGenerate also has its own summary block. The same cleanup is going through other classes such as ItemsMoveController and SyncHelper. There, class summaries are dropped and method summaries become ordinary line comments. I'll do the same here. I'll delete the class block and turn the CanGenerate summary into a single // comment with the same wording. The rule it states, a toss on every Period-th move while fewer than MaxBombs are on the field, is the part a reader can't get from the field names alone.

No logic changes. The check is still bombsOnField < MaxBombs, and usedMoves is still taken modulo Mathf.Max(Period, 1), so a Period of zero or below still acts like 1. Nothing should need recompiling differently. Any existing tests on CanGenerate should pass untouched. If one is added, it should check two things: a toss is blocked when bombsOnField equals MaxBombs, and with Period 0 every move qualifies.